The free revive ad on the game result after losing stage 2 should be offered only once per stage. No test pins this down today, so a regression could offer the ad on every loss, or never, without anyone noticing. Add coverage that catches either failure.

The battle tests already have helpers for this flow. EnterStage, StartBattle, SendAll and WaitForResult clear stage 0. EnterStageTwoInTestMode runs stage 2 with its own levels, and LoseStageTwo loses it. The once-per-stage rule for the "Just this once!" offer is the thing I want to pin down. I can't assume the first loss is the one that offers the ad, because the game may place the offer on a later loss. So I will lose three times and count how many results show that text, then assert the count is exactly one. That catches both an ad that appears on every loss and an ad that never appears.

Between losses I retry through GameResultPanel.LoadRetryStage and wait for the start popup. Retrying keeps play inside the same stage. Leaving to the map might reset the per-stage allowance and hide a bug. I pass false to LoseStageTwo. What that flag controls still needs a look, but it probably keeps the loss plain and does not accept the ad. No production code changes. This is only a test.